The packet classes that read or write the two-part framing (a head-length word, a body-length word, then the head and body bytes) name the first section with unclear identifiers such as A1, A1Len, BodyLen and A1F1. We want clear, consistently cased names for these sections so the framing is easy to follow and alike across packets. Behaviour must not change.

In the 0x388 response parser, the code reads two uint32 lengths, reads that many bytes into A1, and passes the next BodyLen bytes to Util.PBDeserialize as cmd0x388.RspBody. The bytes in A1 are only read to move past them. The name A1 says nothing, and the PascalCase locals do not match C# local style. I am renaming them to headLen, bodyLen and head. The reads and their order stay the same, so the wire handling is unchanged.

The same framing shows up in the 0x3fa response parser and in the PutBody methods that build a RequestWrapper or a fixed byte array before a serialized message. Those get the same head/body names so all packets read alike. Nothing depends on these locals outside their methods. A build and the current parsing tests should be enough. Any test should check that RspBody still deserializes from bytes after the head, and that the output buffers are byte-identical.